In the admin user settings, the DontUpdateList checkbox is locked and forced off based on the logged-in user's HideFiles setting, not the selected user's. It also writes to the logged-in user's entry. It should follow and change only the user being edited.

When the admin settings build the per-user checkboxes, the DontUpdateList box is disabled if HideFiles is not "True". Right now that check reads HideFiles from AppVars.User, the person logged in, and writes DontUpdateList = "False" into that same section. The old comment even admits this. So an admin editing another user sees the lock decided by their own settings, and quietly resets their own DontUpdateList. The surrounding code already holds the selected user in sUser, and the other keys there are probably read with it, so using sUser for both the read and the write is the consistent fix.

Edge case: when no user is selected, sUser is empty. I still let the checkbox be disabled, since an empty section has no HideFiles = "True". But I skip the write so an empty section name never ends up in the users file. A test should select a user without HideFiles while logged in as someone who has it. It should check that the box is disabled, that the selected user's DontUpdateList becomes "False", and that the admin's own value is untouched. It should also check that with nothing selected, nothing is written.